Found install paths come back lower-cased, so the folder case a user actually has is lost. Paths should keep their case, and a path seen twice in different case should still count once. ServiceManager's Services list should hold only top-level games and filters, not their mods and maps.

Today ServiceManager adds every service it builds to `services`, children included; the doc comment even promises "parents before their children". That whole list is what gets handed to ServiceDetector.Init. Mods and maps, though, are reached through their game's Children when the mod detector scans that game. Handing them in again as standalone entries probably makes the detector treat them as services of their own, outside their game. Now that the detector stops lower-casing paths, that double route is more likely to show up as mismatched or repeated entries. So I only add a service to `services` when `parent` is null. `servicesByID` still gets every service, so lookup by ID for children is unaffected. The doc comment has to say the list is top-level only and that children come through Children.

The detector side changes with this: `AddFoundServicePath` keeps the path's case and finds an existing entry with a case-insensitive compare, so returning the old index still works. The test fixture should use capitalised folders such as Games/Game1 and Mods. It should check that GetInstallPath returns the path with its case intact, that ModA is still found under game1, and that Services holds no child services.